In the map tool's transition setup popup, choosing one of the "Block" toggles should reliably record the chosen transition kind, so a transition block placed with it is saved and shows up correctly in test play. Today that selection cannot be trusted.

When the transition popup is built, each kind gets a toggle named "Block " plus the kind. The toggle is made through EditorPrefabs.Toggle with the transition object and "SelectTransition" passed in, then tagged with its kind through EditorPrefabs.Data. I would rather not depend on how that overload wires the target and method. I can't be sure a click on the toggle ever reaches SelectTransition. So I build the toggle with the plain three-argument form and add an EventDelegate for SelectTransition to its onChange myself, the same way UIToggle reports state changes. Changing the helper is the other option, but other popups probably call it, and I don't want to shift their behaviour. The Data tag stays as it is, since SelectTransition probably reads the kind from it.

A test should pin down the whole path. It places the prison blocks 1043, 1045 and 1046 and the transition block 1044 on cells in row 2. It picks "Block 4" in MapTool_TransitionSetup, closes the popups, saves and runs Test. It then asserts that each cell holds the expected block index in play.